The option screen records the Google login state in a field named as if it tracked Facebook. The account-cancel path resets admin state through the packet-control layer rather than the current user's own info. Both should reference the intended owners so the code reads correctly and acts on the right object.

In Start, the title UI reads SoomlaProfile.IsLoggedIn for the GOOGLE provider and stores the result in optionControl.m_bIsLoginFB. The comment above it talks about Google login state, so the FB name is misleading. I want the option control to expose the value under a Google-named member, isGoogleLogin. That rename has to land in the option control class and in every place that reads the old field, and each of those still needs a look. In the account-cancel branch, when the server data is already removed, AdminReset is called on m_PacketControl.m_claActive before SendC_GS_DIS_ACCOUNT_CANCEL(true) is sent.

The owner of that state is the game user, so I call GameUser.User_Info.AdminReset() instead. The reset still happens before the cancel packet goes out. I need to check that User_Info has an AdminReset method and that it clears the same fields the old call did. If m_claActive and User_Info are probably the same object, the behaviour stays the same. A test should confirm two things. First, the option screen shows the Google login flag as it was before. Second, after a cancel with the server data already removed, the local admin state is cleared before the packet is sent.